The test host's two log readers behave differently. When today's install log is missing, the install-log reader returns an empty string. When today's error log is missing, the error-log reader throws a file-not-found error. A test that expects an error log therefore fails with a crash instead of a readable assertion. Both log kinds should be read the same way, returning "" when nothing was written.

The work-folder helper also returns a path that callers probably don't need. It should just set up the folder.

Today `InstallLog` builds the path "C:\ProgramData\Quarevo\Quarevo_" plus today's date in yyyyMMdd form plus "_InstallLog.txt", and returns "" if the file doesn't exist. `ErrorLog` builds almost the same path ending in "_ErrorLog.txt" but calls `File.ReadAllText` directly, so it throws when the file is absent. The date-stamped path logic is written twice, and only one copy guards against a missing file. I'll fold both into one `ReadLog(kind)` that takes "InstallLog" or "ErrorLog" and keeps the `File.Exists` guard. I'll keep `InstallLog` as a thin wrapper, since it's probably called in many places. I'll drop `ErrorLog` and switch `InstallTests` to `ReadLog("ErrorLog")`, so there's one path format rather than two wrappers that could drift apart.

Other callers of `ErrorLog` still need a look and an update. A missing error log now surfaces as an `Assert.Contains` failure against an empty string rather than an exception. A test can also assert that `ReadLog("ErrorLog")` is "" to check that no errors were logged. The date is still taken from `DateTime.Now` on each call, so a run that crosses midnight still reads a different day's file, as before. `NewWorkFolder` becomes a `Sub`, so I need to check that no caller uses its return value.